The settings tests for the document's J6 to J13 items leave several documented behaviours unchecked, so the host can drift from the document without anyone noticing. Nothing pins down the range rule for the level offset (LOFS) and the averaging count (AVS), where a value beyond the range is limited once and then refused with the document's error message. Trigger mode (MDM) and its SCPI trigger-source counterpart are not covered. Neither is the auto measurement started by SCPI :INIT in AUTO sweep mode, nor switching the built-in light source with :SOUR:STAT, including an unknown source name. These should be covered as a user drives them through the host.

Right now the settings tests check ITM and TDL together, the native AUT command (AUT, then CNT? and SPN? answering 1540.00 and 10.0 on a synthetic line at 1540 nm), and the MMM, ATT, AOFS and ACAL switches. Each runs commands through HostRunner.Run and compares the query answers. The document describes more than that: a two-step range rule for offset and averaging, a trigger mode that SCPI also controls, an auto sweep mode under :INIT, and a light source switch. None of these is covered, so the host can get them wrong without any test failing.

For the range rule I am adding a separate fact. LOFS 40 should leave the offset at its limit, so LOFS? answers "30.00". Sending LOFS 40 again is then refused, and the answer starts with "ERROR LOFS 40: Parameter error. (-30 to 30 dB)". AVS 5000 works the same way: AVS? answers "1000", then the repeat gives "ERROR AVS 5000: Parameter error. (1 to 1000)". I use StartsWith for the error lines so that any trailing text after the document's message does not matter. The point is that the first out-of-range value is clamped and the second is refused. Asserting only the clamp would miss the refusal, so the test checks both.

I am widening the interval test into one for interval, trigger mode and delay rather than writing a new one, because they are neighbouring J10 items. MDM TRIGGER should read back "TRIGGER", and the SCPI view :TRIG:SOUR? should report "EXT". Setting :TRIG:SOUR INTERNAL should bring MDM? back to "NORMAL". That checks the mapping in both directions, which is where a host with two separate state fields would probably go wrong. TDL and :TRIG:DEL? stay as they are.

For auto measurement I am reusing the same spectrum in the existing test. After the native AUT check, WSS 1500,1600 widens the window again, so the SCPI path cannot pass just because the earlier result is still there. Then :INIT:SMOD AUTO and :INIT should narrow onto the line. :SENS:WAV:CENT? and :SENS:WAV:SPAN? should answer +1.54000000E+003 and +1.00000000E+001 in SCPI number format. For the switches, :SOUR:STAT 'EELED1550',ON should make OPT? report "ON". An unknown source 'XX' should give an error starting with "ERROR :SOUR:STAT 'XX',ON:". Only that prefix is pinned, since I am not sure of the exact wording for that case.

Because the last switch answer is now an error line, I compare the first five answers with Take(5) and the error separately. That probably needs System.Linq imported in this file, which I still need to check. The host itself may have to change for these tests to pass. The places to check are the LOFS and AVS limit handling, the MDM and :TRIG:SOUR link, :INIT honouring the AUTO sweep mode, and :SOUR:STAT name checking. The companion test files extend coverage of analyses, traces and applications in the same style.